The level table only knows siege, defend, escape and a couple of timed levels. The boss fights and hunting levels planned for the campaign never happen: those levels load and play as ordinary siege levels. Each level should get its intended kind so that the boss and hunting content built for it actually appears.

Today `LevelOptation.LevelTypes` is mostly `Normal`. It has `Defend` at 3, 10 and 18, `LevelThree` at 5, 15 and 20, and `spendTime` only at 8 and 12. `LevelScene.Build` switches on this entry, so nothing reaches the new `FlagBattle` branch that spawns the boss. The hunt path also only runs for `spendTime` levels whose `GameLevel[level].levelTime` is 0. The content exists, but the table never selects it. The fix is to rewrite the table rather than special-case level numbers in `LevelScene`, because `GameScene` also reads the type, for example to start `Defend` or the chase. I'll mark levels 4, 9, 14, 19 and 23 as `FlagBattle`, which matches `bossIndext`'s level/5 mapping with 23 as boss 4. Levels 6, 8, 11, 12 and 17 become `spendTime`. I'll add a comment explaining that hunting and time limit share `spendTime` and differ only by `levelTime > 0`.

Edge cases: I need to check in `GameLevel` which of these `spendTime` levels have a time set. I also need to check that no index in `Siege` becomes `spendTime`, or it would still get a castle in the default branch. Levels 1, 13, 16 and 22 must stay `Normal` for their `Siege` props. Tests should pin the array length at 24 and the boss indices. They should confirm that `Defend` and `LevelThree` keep their positions and that playing a boss level spawns `PositionMoveBoss`.